The quote (estimate) editing screen has two problems. First, its three coach marks, on the customer label, the description label and the add-line button, use generic field names that are not tied to quotes. Tips on this screen cannot be told apart from tips elsewhere, which makes them hard to target and track. Each should carry a quote-specific name. Second, the description editor's enabled state and entry size bindings depend on editor property constants that get in the way of the ongoing UI framework move. They must keep the same behaviour: enabled follows whether the estimate can be updated, and size follows whether the description has content.

Today the description editor binds IsEnabled to "Estimate.CanUpdate". It names the target through TextEditorBase.IsEnabledProperty.PropertyName. EntrySize is bound to "Estimate.Description" through MultilineEditorBase.EntrySizeProperty.PropertyName, one-way, with StringHasContentToMultilineEntrySizeTypeConverter. Elsewhere the codebase is being moved to Microsoft.Maui.Controls, and Binding and BindingMode are being fully qualified there, probably to avoid name clashes. Reaching into the old editor base classes only to read a property-name string probably ties this screen to types that are awkward during that move.

The Bindings.Add API takes a plain string target anyway, and the taxCalculationMethod binding already uses "SelectedItem" that way. So I'll pass "IsEnabled" and "EntrySize" as literals. I'm not rewriting the bindings against a new MAUI API, because that is a much larger change for this screen. The literals must match the editor's real property names exactly. A typo would fail quietly, with no compile error, so this needs checking. The source paths, the binding mode and the converter stay the same. The text binding through AddWithUpdateCallback, which re-runs SetupCoachMarks, is not touched.

For the coach marks, SetupCustomerCoachMark, SetupDescriptionCoachMark and the add-line setup currently set FieldName to CustomerButton, Description and AddLineItemButton. Those names say nothing about the screen. The misc-line view is moving to QuoteMiscLineDescription, and the enquiry detail uses EnquiryDetailEnquiryActionButton. To match, these become QuoteCustomer, QuoteDescription and QuoteAddLineItem. Those names have to exist in UserCoachMarkNames, which is probably handled alongside this. The anchor views, the PointF(85, 11) text offset and the highlight versus left-arrow mark types stay as they are.

One thing to check is how dismissal is remembered. The enquiry code suppresses through a separate SurpressionKey, so renaming FieldName probably does not re-show tips a user has already dismissed. I should confirm that nothing persists state keyed on the old field names, and find any remaining users of the old names. A test should confirm three things. First, each coach mark on the quote screen carries its quote-specific field name. Second, the description editor is disabled when Estimate.CanUpdate is false. Third, the entry size still follows whether Description has content even while the text shows FormattedDescription.